In the nomenclature management form, the check-mark image list is created without an owning components container. As a result it is probably never disposed when the form closes. It should be tied to the form's component lifetime, as the WinForms designer normally generates.

In InitializeComponent, imageChceckMarks is built with the parameterless ImageList constructor, so nothing owns it. The designer-generated Dispose pattern normally disposes the components container when the form is disposed. An ImageList left outside that container is probably never cleaned up, so its image handles linger until finalization. This is also not the usual designer form, which can confuse the designer when it regenerates the file.

The fix is to create this.components as a System.ComponentModel.Container before the image list and pass it to the ImageList constructor. The creation has to come before that use, or the constructor gets null. I still need to check three things: that components is declared as a field, that Dispose disposes it, and that nothing else in InitializeComponent assigns components again, since a second assignment would orphan this one. I could instead dispose the list by hand in Dispose, but that breaks the designer convention. A test should confirm that disposing the form also disposes the image list.